Attribute values that merely contain a "[" somewhere, rather than being a bracketed pair like "[a,b]", are wrongly treated as bracketed and get chopped or misparsed. Only values that are fully wrapped in square brackets should get that special handling; all other values should pass through as plain strings.

Both attribute loops, the one over attributes.Keys with a cast to string and the one over KeyValuePair<string, string>, decide whether a value is bracketed by checking value.Contains("["). If so, they strip the first and last characters with Substring(1, Length - 2) and look for a comma with IndexOf(','). A value such as "foo[1]" or "a [note]" passes that check, loses its first and last characters, and then gets split. A lone "[" is worse: Length - 2 comes out negative, so Substring throws. The stripping step assumes the brackets sit at both ends, so the check should test exactly that.

I am changing both conditions to StartsWith("[") && EndsWith("]"). The two loops need the same fix, otherwise they give different results for the same input. One edge case is now handled: a value that is just "[" fails EndsWith("]") because it is a single character, so Substring(1, -1) is no longer reached. I should check how the code after the comma lookup handles an empty inner string or a missing comma (idx of -1). Tests should show that "[a,b]" is still parsed, that "x[1]" and "[abc" are left untouched, and that "[]" does not throw, in both loops.